The VAT-matching code that tries candidate VAT amounts within a ±0.01 rate band wraps values in `Convert.ToDecimal` even though they are already decimals. It also copies the computed VAT into a second variable only to start a loop from it. This clutter suggests type conversions that never happen and makes the band logic harder to follow. I want it simplified with exactly the same matching behaviour, as part of a wider tidy-up of redundant conversions.

The code treats `d` as the VAT-exclusive amount and computes `productvat` as `d * (k.vatpercentage / 100)`, wrapped in `Convert.ToDecimal`. It passes the rounded value to `DecimalListContainsVATTotal`. It then computes `productvatHigh` by rounding `d` times the rate plus 0.01. Depending on which of the two is larger, it steps from the exact VAT toward that bound in 0.01 increments and tries each rounded candidate.

The expression for `productvatHigh` adds a decimal to `k.vatpercentage` and passes the product with `d` to `decimal.Round`. That only compiles if both operands are decimal-compatible, so `productvat` is probably already a decimal. Wrapping it in `Convert.ToDecimal` is then an identity call. The same holds for `vatExclLowCheck`, which exists only as a re-converted copy used as the loop seed. I drop both and start each loop directly from `productvat`. Since decimal loop variables are independent values, the iteration cannot change `productvat` itself. I leave `Convert.ToDecimal(0.01)` alone, because it converts a double literal and is a separate question.

Nothing else has to change for this file. Similar redundant conversions and unclear local names elsewhere in the project are being cleaned up alongside it. A test should confirm that the same set of candidate amounts reaches `DecimalListContainsVATTotal` for both loop directions. It should include the documented case of 100.00 at 21% giving 21.00.